The host audio recorder can hang when recording stops. Stopping background recording, stopping a meeting recording or cancelling one can freeze the caller if audio data arrives at the same moment. Separately, if a meeting recording cannot start, for example because there is no microphone or the device will not start, the placeholder file it has just created is left open on disk. Stop and cancel should always return promptly, and a failed meeting start should leave no open stream and no orphan file behind, so the app stays responsive and does not collect stray recordings.

Today `Stop` takes `_lock`, flushes the last chunk and calls `_capture.Dispose()` while still holding the lock. `CancelMeeting` does the same with `_meetingCapture?.Dispose()`, and the meeting stop path calls `_meetingCapture.Dispose()` inside its lock as well. Disposing a `WasapiCapture` joins its capture thread. That thread raises `DataAvailable`, and the handlers, `OnDataAvailable` and probably `OnMeetingDataAvailable`, need the same lock. If a buffer arrives just as we stop, the capture thread waits on `_lock` while our thread waits for the capture thread to finish. That is a plain lock-order deadlock, and it fits a hang on stop.

The fix is to let go of the lock before joining. In `Stop` and `CancelMeeting` I can copy the field into a local, clear the field inside the lock, and dispose the local after the lock block. A waiting callback then gets the lock, sees the field is null and returns, and the join completes. I still need to confirm that both data handlers really return early when their capture field is null, because the whole fix depends on that. `Stop` already returns early when `_capture` is null, so the local is always set by the time we dispose it. `CancelMeeting` has to allow null, because it is a no-op when nothing is recording, so it disposes with a null check.

The meeting stop method is harder to restructure. It goes on to close the writer and finish the file inside the same lock, and probably returns a result from within it. Pulling the dispose out to the end would mean reworking that control flow. Instead I hand the dispose to `Task.Run` and clear `_meetingCapture` at once. The join then happens on a pool thread that holds no lock, and the caller does not wait for it. `StopRecording` is still called under the lock first, so recording has been asked to stop before we release anything.

The second problem is in the meeting start path. The placeholder file, `_meetingFs` and `_meetingBw` already exist when we look for a device. The null-device branch calls `CleanupMeetingFile` while the stream is still open, which probably cannot delete the file on Windows. An exception from `GetDefaultAudioEndpoint`, the `WasapiCapture` constructor or `StartRecording` skips cleanup entirely. I will wrap device selection and startup in a try/catch that disposes any partly built capture, closes the writer and stream, nulls them, cleans up the file, nulls `_meetingTempPath` and rethrows. The null-device branch keeps its own throw and lands in the same catch, so cleanup running twice has to be harmless. Deleting a file that is already gone should be fine, but I will check `CleanupMeetingFile`.

Edge cases: `_isMeetingRecording` is set only after the try succeeds, so a failed start never looks like a live meeting. The `deviceId` lookup before it already swallows its own errors. Once the fields are nulled, a later cancel or dispose sees no meeting and does nothing.

For tests, the deadlock is hard to reproduce without real hardware, so I would at least check that stopping and cancelling never throw when the capture is already gone. The start failure is easier to pin down. With no capture device, or a device that refuses to start, starting a meeting should throw and leave no temp file in the meeting directory. A retry afterwards should not fail because a stream is still open.